The storm sewer catalog loaders still ask for values with dimension-style unit indices (`Length`, `Area`, `Slope`). These name a kind of quantity but not the unit a value should arrive in. Field metadata is being registered against concrete units such as `Feet`. The loaders should say the same way which unit they want: lengths in meters, areas in square meters, slopes as meter per meter. Rise, span, radii, areas, side slopes and irregular station/elevation or depth/width curves should reach the shape data in a stated unit. They must not depend on how a generic index happens to be resolved.

Right now the catalog class loader tags each collection field, except the power exponent and the `IrregClosedDepthWidthCurve` collection, with a unit index when it sets it up through `InitializeCollectionField`. It also passes unit indices to `DataLoaderHelperLibrary.ConvertCollectionToCurve` for the irregular channel and irregular closed section curves. All of those indices are generic: `UnitIndex.Length` for rise, span, diameter, bottom width, radii and curve coordinates, `UnitIndex.Area` for the pipe arch full area, and `UnitIndex.Slope` for the trapezoidal side slopes. The pond dimension loader in the calculations project does the same with `GetSupportElementDoubleValue`.

The problem is that a generic index names a dimension, not a unit. The metadata side now registers fields against concrete members such as `UnitIndex.Feet` and `AngleDegrees`, alongside a rename of the field data types to `Integer`, `Text` and `Real`. So the storage unit of a field is already explicit. The unit a loader wants back should be explicit as well, so the conversion has a definite target. The shape calculations work in SI internally, so the target is meters for lengths, square meters for the full area, and meter per meter for the side slopes.

I could keep `Length` and friends as aliases that quietly resolve to the SI unit. That would hide exactly the ambiguity I want gone, and a reader of the loader still could not tell what unit lands in `catClass`. Converting later inside the `Get...ShapeData` methods would also work, but it spreads unit handling over many functions. Asking for the concrete unit at the point where the field is read keeps the conversion in one place per field, so I replace each generic index with the matching concrete member and change nothing else in the flow.

Some cases need care. The power channel exponent is deliberately set up without a unit, and so is the `IrregClosedDepthWidthCurve` collection field itself. Both stay as they are, because giving them a unit would start converting a pure number. The side slopes become `MeterPerMeter`, which is a ratio. A ft/ft value should come through unchanged, and I want to make sure no factor sneaks in. The station and elevation curve must use the same unit on both axes, because the min/max loop that follows computes a rise from the elevations. Station and elevation both move to meters together. The comment above that call still talks about "length working units", and it is worth rewording so it matches.

Beyond this file, every other caller that passes `Length`, `Area` or `Slope` needs the same treatment. The pond maker loader is one. Whether any others remain still needs a search across the solution, and so does the question of whether the enum keeps the generic members at all. Metadata registrations go alongside, with the concrete storage units and the renamed data types.

A test should load a catalog class whose rise and span are stored in feet and check they come out in meters by the 0.3048 factor. It should check the pipe arch full area converts from square feet to square meters, and that side slopes keep their value. It should also check that the power exponent is untouched. For an irregular channel, the station/elevation points and the rise derived from the elevation range should both be in meters.